Reading UnitStartCost2, UnitStartCost3 or UnitStartCost4 throws an index-out-of-range exception when StartCosts holds fewer than four entries. A unit with only one or two start costs should report 0 for the missing positions rather than crash serialization or any caller reading these properties.

Right now each of the UnitStartCost getters guards only with StartCosts != null && StartCosts.Any(). That check is enough for UnitStartCost1, which reads index 0, but the others read indexes 1, 2 and 3 under the same guard. A list with a single entry passes Any() and then StartCosts[1] throws. The guard for each getter has to match the index it reads, so I check Count > 1, Count > 2 and Count > 3, and fall back to 0 otherwise, the same default the first getter already uses for a null or empty list.

I leave UnitStartCost1 as it is, since Any() is correct for index 0. I also leave the settable StartCosts1 to StartCosts4 properties alone; the summary says they are not kept in step with the list, and changing that is a separate matter. A test should build units with StartCosts null, empty, and holding one, two, three and four values, and assert that each getter returns the value at its position or 0 when that position is missing, with no exception.